On Mono, saving the run log breaks when the last thing logged is an error's stack trace. Mono ends stack trace lines with a space. When the Log window wraps such a line so that it ends in a space right before CR LF, the RichTextBox splits the CR from the LF. After that it cannot save or read its lines, so the encrypted run log comes out incomplete or fails to save. The saved log should always keep the error text and its stack trace, whatever the width of the Log window.

Today the test only adds a plain line to the log and saves it encrypted. That never hits the bad case. The trouble starts in Log.Add. Mono's stack traces carry a trailing space, and when a wrapped line ends in a space just before CR LF, Mono's RichTextBox separates CR from LF and its text can no longer be saved or read back. The simplest fix is in Add itself, in the non-normal branch: replace every space followed by CR LF with a bare CR LF before any other handling. That runs ahead of the ">" begin-indicator padding, so the later alignment code sees clean text. Trimming at the callers or after the save would miss other entry points, and the trailing space carries no meaning.

Wrapping depends on the window width, so the test has to cover a range of widths, not just one. It opens Repair and then the HT503 form, and shows the log. Then, for widths 480 to 520 in steps of 2, it clicks Log's Button3 (probably a clear), adds the marker line, and triggers the StopServer error through HT503's Button20. After each round it saves encrypted. The test then checks three things. The saved file is encrypted. The decrypted file contains the marker, "ERROR StopServer" and "at TUtil.HTTP.StopServer". The plain RunLog.txt is not left behind.